The delivery status vocabulary is being consolidated onto one set of names (New, Unconfirmed, Waiting, OnWay, Delivered, Closed, Cancelled). This delivery model still refers to legacy statuses such as JustCreated and NotSet: in the default status, in the order-input validity rule and in the "before send" and "before delivered" flags. It needs to use only the consolidated statuses. A freshly created delivery should start as unconfirmed, and the validity and before-send/before-delivered flags should behave as they do today. Otherwise the model drifts from the rest of the delivery code, which is being moved to the same names.

Right now the read-only Status property defaults to DeliveryStatus.JustCreated. IsValidOrderInput is computed as Status > JustCreated || Order != null. BeforeDeliverySend is true for NotSet, JustCreated and Unconfirmed, and BeforeDeliveryDelivered is true for those three plus OnWay. Code elsewhere is moving off the legacy names. Unknown, Pending and NOT_SENT map to Unconfirmed or New, Processed maps to Delivered, and NotActivated/Activation/Activated map to Waiting/OnWay/Delivered. So this model has to stop naming JustCreated and NotSet too.

The natural home for both JustCreated and NotSet is Unconfirmed, the earliest pre-send state in the new set. The default becomes Unconfirmed, and every legacy pre-send name in the two In(...) lists becomes Unconfirmed. That does leave duplicate Unconfirmed arguments in those calls. In() is a membership test, so the repeats are redundant but do not change the result. The effective sets are {Unconfirmed} for before-send and {Unconfirmed, OnWay} for before-delivered. I also need to check whether New, which other files treat as a pre-send state next to Unconfirmed, belongs in the before-send set. Today's lists don't include it, so I'm leaving that membership question alone here.

The ordinal comparison needs the most care. Status > Unconfirmed is only equivalent to the old Status > JustCreated if Unconfirmed sits where JustCreated did, at or near the bottom of the enum's numeric order. If New is numerically above Unconfirmed, then a New delivery with no order would now count as valid order input. CalculateIsValidInput and CalculateCanUnconfirmDelivery treat New as a state that still needs a valid order, so that outcome would probably be unwanted. I'll check the enum's declared values before relying on the comparison. IsClosedOrCancelled (>= Closed) is untouched, but the same ordering caveat applies to it. Any persisted or serialized status values that used the legacy names also need a look, to confirm they map onto Unconfirmed.

Tests should pin down four things. A new model reports Unconfirmed. IsValidOrderInput is false for an Unconfirmed delivery with no order and true once an order is set. BeforeDeliverySend is true only for Unconfirmed among the statuses it covers, and false for OnWay, Delivered and Closed. BeforeDeliveryDelivered is true for Unconfirmed and OnWay but false for Delivered. A case for New with no order is also worth adding, so the ordering question above is settled explicitly.